While a form validation runs, the validating flag is never set to true, so the UI can't show that validation is in progress. Also, when a validator throws, its stale tracking entry for that property stays behind. Validation state should reflect in-flight work and clean up after failures.

At the start of a run, the method marks the form invalid and bumps validator.CurrentID, but it assigns IsValidating = false. That contradicts the comment that the form reads as invalid while validation is in flight. Anything bound to IsValidating, such as a spinner or a disabled submit button, never sees the busy state. The fix is to set it to true here. I'm assuming the finally block or completion path resets it, but that still needs a look.

In the catch, the error is recorded under Errors[propertyName], but the entry in Validations for that property is left behind. I'll remove it only when validator.CurrentID still equals v?.ID, so a stale run that throws doesn't remove the tracking of a newer in-flight run. A test should pin down that IsValidating is true during a run, and that a throwing latest run clears its Validations entry while a throwing stale run does not.